The Bookmarks panel has gaps that the current test never exercises. If a bookmark's title is changed in its properties dialog, the panel should show the new title at once, and a later double-click on the row should still start an in-place rename. After using the panel's Collapse All and then Expand All buttons, a single click on a child bookmark should take the document to that bookmark's page. These are everyday actions, and a stale title or a click that goes nowhere makes the panel feel broken. They need to work and to stay covered by the test.

The test today covers a narrow path. It adds "Plans", opens the properties dialog to set Bold and a red colour, and checks the flag on the outline item. It then adds the child "Sheet A" and renames it with a double-click that is built inline: it takes `RectForRow(1)`, converts its midpoint to window coordinates and sends a `LeftMouseDown` with a click count of 2. It never changes a title through the dialog. It never uses the tool strip, and it never checks that a single click navigates.

I want the test to cover the three user paths named in the task. First, the dialog's title field is a `BBStyledTextField`. I find it by its current value "Plans", set it to "Plan", and call `DidChange(null)` myself, because setting `StringValue` from code probably fires no change notification, so the dialog would never see the edit. After OK, `Rows()` must read exactly "Plan". That pins down that the panel refreshes the row and does not keep a cached label. The double-click rename back to "Plans" that follows checks that editing still works on a row the dialog has just rewritten. It also restores the name the later assertions expect.

Second, clicking now happens in three places, with click counts of 2 and 1, so I pull it into a `ClickRow(row, count)` helper instead of copying the inline block. I also move the x coordinate from the row's mid-x to half the width of the first table column. That is where the title sits. The row rectangle can span more than the title cell, and its centre may fall outside the title, which would make the click test something other than what a user does. The outline is still found through `Find<NSOutlineView>`, and the event is still posted through `outline.MouseDown`, so nothing else about dispatch changes.

Third, for the tool strip I add a `ClickButton(tooltip)` helper. It finds the `ToolStripButton` whose `ToolTip` matches the resource strings `StrCollapseAll` and `StrExpandAll`, and sends it a `MouseDown`. Matching on the localized tooltip ties the test to the same text the user sees, rather than to the buttons' order on the strip. After Collapse All, `Rows()` must be just "Plans", which shows the child is really hidden. I then go to the last page before Expand All. That makes the navigation observable: if clicking row 1 moves `ActivePageIndex` to 0, the click resolved to the child and went to its page (the first). Had I stayed on page 0, a click that did nothing would pass too.

The likely cause of the navigation problem, which I still need to confirm in the panel code, is that collapse and expand rebuild or shift the rows while selection or click handling keeps a stale row-to-item mapping. The dialog rename probably updates the model without reloading that item in the outline. The fixes belong in the panel and dialog code, not in this file. This test only states the behaviour they must deliver.

The remaining steps stay as they are: `DeleteBookmark` runs and the child list must be empty afterwards. The order matters. The double-click rename must come before `AddChildBookmark`, because the later assertions still expect the parent to be "Plans".